When an item's enhancement name is combined with its base item name, a base name that contains "Armor" gets substituted a second time. For example, "Flaming Weapon" on "Armor Spikes" comes out garbled instead of "Flaming Armor Spikes". Combined names should contain the base name exactly once.

GetName takes the last entry of Names, which is the enhancement such as "Flaming Weapon". It first replaces "Weapon" with Names[0], then runs a second Replace of "Armor" on the result. If the base name brought in by the first step contains "Armor" anywhere, even inside a longer word, the second pass substitutes into the base name itself. "Armor Spikes" with "Flaming Weapon" then becomes "Flaming Armor Spikes Spikes". The fix is to make the two placeholders exclusive: replace "Weapon" if the template contains it, otherwise replace "Armor". That way the inserted text is never scanned again.

Replacing inside longer words stays as it is, and a template with neither placeholder comes back unchanged. A template containing both now has only "Weapon" replaced, which seems fine. I am updating the summary comment to describe the new behaviour. A test should pin down a weapon enhancement on a base name containing "Armor", and a plain "Armor" enhancement on an armor base such as "Leather Armor".